The worksheet tests stop after the hint picture disappears. Nothing yet checks that praise for a right answer, the correction after a wrong one, and the shown solution each start their own sound. A regression in that feedback would go unnoticed.

The test already drives the worksheet form far enough to check that pb_Hinweis gets an image, that Timer1 switches off, and that the image is then cleared. It never checks the feedback path once a question is answered. As I understand it, Timer1 running means a sound or spoken line is playing, so a fair check is that the timer is enabled straight after each feedback event. Only once, after bn_weiter, I wait for it to stop before moving on.

I extend the same test instead of writing a new one, because the form is already in the right state. First I answer correctly with Frage_beantworten(True) and expect the timer on. Then I click bn_weiter and wait until the timer stops. Next I pick the gap label whose text is "Bonn" from lb_Lueckenwort_1 to 6 and click it; the timer should run again. Since the labels are probably shuffled, I search them by text, not by position. Finally a wrong answer with Frage_beantworten(False) must also start the timer. This relies on the catalogue putting the Bonn gap at this point, which I should confirm against the fixture.